When the drag-and-drop handler attached property on an items control is set directly from one handler to another, the previous handler stays attached. Both handlers then react to the control. Replacing a handler should leave only the new one attached, the same as clearing it and setting it again.

Today the property-changed callback casts e.NewValue to IDragDropHandler. When the new value is non-null, it attaches that handler to the items control and records the control in the map. Only the else branch, taken when the property is cleared to null, looks at e.OldValue and calls Detach. So a direct swap from handler A to handler B attaches B while A stays hooked up to the same control. The existing comment even admits this.

The fix belongs in the non-null branch. Before attaching the new handler, I cast e.OldValue to IDragDropHandler and call Detach on it when it is non-null. That keeps the clear-to-null path as it is. It is also simpler than forcing callers to clear the property first. The first assignment has a null OldValue, so nothing is detached then.

I should check what the map does on a swap. If it is keyed by handler, the old entry probably needs removing. The comments need updating too.

A test should set handler A, then set handler B, and assert that A was detached and B attached. It should also check that clearing the property still detaches B.